Every test class in the game test suite repeats the same boilerplate. Each one carries the "game" collection attribute, a host field set from the fixture, and often its own copies of small helpers such as going online, setting config values, setting stat levels, and checking played sounds. These copies drift apart and make new tests tedious to write. The Magnet tests should share that common setup and the online-room step with the other suites instead of keeping private duplicates.

MagnetTests now declares [Collection("game")] itself, keeps a private readonly GameHost host, and assigns it from fixture.Host in its constructor. It also has a private static GoOnline that turns off PhotonNetwork.OfflineMode, joins or creates a room named with a fresh Guid, and returns the result of AddRemotePlayer on the current room. Two tests use it: one ignores the result, and BallKindsReachTheOtherPlayersTwoBitsASlot keeps the friend to filter sent RPCs by ActorNumber. The other test suites carry the same boilerplate, so a shared base class is the natural home for it.

I'll make MagnetTests derive from GameTest and pass the fixture to the base constructor. The base class supplies the collection attribute and the protected host field, so the class keeps only relay and its own helpers. The base GoOnline returns the Room and does not add a player, because the lobby tests need only the room. I could give the base method a flag to add a remote player, but that would bend a general helper for one suite. Instead I'll keep a small Magnet-specific wrapper named GoOnlineWithAFriend that calls GoOnline and then AddRemotePlayer. The new name also avoids hiding the inherited GoOnline. Both callers switch to the new name.

Behaviour should stay the same: same room setup, same remote player, and the same host instance from the fixture. The existing Magnet tests, especially the one that checks RPCs reach the friend's ActorNumber, should keep passing unchanged. That is the check that the refactor is faithful.